The style sheet editor form no longer builds against the rest of the project. It still calls things that have since been renamed or moved: the upgrade-check service inputs, the custom-style handler, the style settings setter, the style-upgrade feature flag, the "about" icon resource, and several check identifiers. The form should compile against the current APIs and keep its behaviour where those APIs allow: the check list offered for each editor mode, the style details panel with its upgrade notice, and the find/replace field rules. Until it builds, the editor cannot ship or be tested.

Today the form mixes old and current names. The check drop-down filters the licence's checks with `x.IsHidden == false`. Style selection calls `BuiltInStyleUpgraderService.CanUpgradeStyle(_styleReader, styleId)` and binds the result into `CustomStyleHandler` with the preset return state. The details update goes through `StyleSettings`. The upgrade panel tests `Features.StyleUpgrader`. The empty icon reads `Resources.doc_details_about`. The find/replace enabling logic compares against `CheckId.Abbreviate`, `CheckNeverWordsBlocks`, `AvoidRepeatedWords`, `CaseSensitiveAcronyms` and `ChangeCapitalization`. Each of these has to resolve against what the project provides now.

For the check list I switch the filter to `IsAvailableInEditorMode(currentEditMode)`. Availability clearly depends on the mode the editor is in, and the mode is already at hand in `currentEditMode`. The comment above still promises that hidden checks are never offered. I need to confirm that the mode-aware predicate also excludes hidden checks. If it does not, the list would grow. The display-name sort for `styleChecksToInclude` stays as it is.

For style selection I pass `styleService` to `CanUpgradeStyle`. I hand the upgrade status to a `StyleDetailsLoader` that carries the owner and the style id, and it produces the details. This is better than recreating the old handler signature inside the form. The comment says a null status falls back to `BuiltInStyleUpgraderStatus.Empty`, so the loader's `GetStyleDetails` has to keep that guard. Otherwise reading the upgraded style's id could dereference null. A failed result is still ignored, and the panel keeps its previous contents. I rename the call to `SetStyleDetailsModel` but keep it ahead of `SelectedColouringStyleId`, because the following lines read `StyleDetailsModel` for the name, logo and flags. The upgrade panel's visibility now checks `Core.FeatureFlags.BuiltInStyleUpgrade` together with `ShowStyleUpgradeNotice`. The icon comes from `Resources.StyleSheetEditorImages.doc_details_about`, which for now is a blank 16×16 bitmap rather than a real image.

The check identifiers are the awkward part. None of the five exists in the current `CheckId`. There is no obvious successor to map each one to, so I replace each comparison with `false` and a comment naming the missing check. This lets the form compile, but those branches become unreachable. Every check then falls into the general branch, with the find field enabled and the case option hidden. The replace field is no longer disabled for find-only checks. This is a real loss of behaviour and not a design choice. It needs a follow-up to map the identifiers once the right ones are found. I note it rather than hide it.

Other pieces need to exist for this to build. The view models gain a `Type` string that shows the selected check's drop-down text, or an empty string when nothing is selected. The resources class gets the `doc_details_about` placeholder. A companion partial supplies the control fields the form references. The loader type and `IsAvailableInEditorMode` must exist with the signatures used here, and that still needs a look.

Tests should cover these behaviours. Each editor mode offers only the checks the predicate allows, hidden checks stay out, and only the include mode is sorted by name. A null upgrade status yields details without throwing. A failed upgrade leaves the panel unchanged. The upgrade notice appears only when both the model flag and the licence feature are set. A test should also record the current find/replace field states, so the unreachable branches are visible and can be caught when the identifiers are restored.